If the player cancels matchmaking before the server has answered the queue request, the ticket that comes back afterwards is never cancelled, so the player can stay queued on the server with no screen watching. Separately, the search slots should start each search at their normal scale.

Today the search screen awaits Api.Queue, then stores the ticket in _ticket and starts the Poll coroutine. If Cancel runs during that await, it finds _ticket null and makes no server call, as the existing comment admits. Once the await ends, the code still stores the ticket and starts polling, even though the screen has been hidden. The server keeps a live ticket the player has walked away from. The reset also recolours each slot but leaves its localScale untouched, so a slot scaled in an earlier search can carry that scale into the next one. I reset it to Vector3.one.

The simplest fix is at the point the ticket arrives. After the await, I check gameObject.activeSelf. If the screen is no longer active, I call Api.CancelQueue with the new ticketId and return without setting _ticket or starting Poll. Any exception from that cancel is swallowed, because the player has already left and nothing useful can be shown. I could have Cancel set a flag, but the screen going inactive already says that the player left. I still need to check that Cancel actually deactivates the object.

A test should pin down that cancelling while the queue call is pending leads to exactly one CancelQueue call with that ticketId and no polling afterwards.